The guild tests need to give the test user stones or materials in the normal bag, and to check which notices the notify form is showing. The items tests already have helpers that do both, but other test classes cannot reach them. Reuse them instead of copying them.

ItemsTests has two private static helpers. Normal builds a clClient_Item_Info from Held and sets its i16PosType to INVEN_NORMAL. Notified looks through the notify form for the last three notices showing to find a given text. The guild tests I'm extending now cover the ranking and found tabs, the reward button and the symbol picker. Those steps probably need to hand the user bag items and to assert on notices. Copying both helpers into GuildTests would duplicate the details of building an item and reading the notify form.

So I'm making the two helpers internal static. They stay in the same assembly and don't become public API, and nothing else about them changes. I'm leaving Held and the other helpers private unless the guild flow needs them too. Whether ItemsTests should be made static, or the helpers moved to a shared class, can wait. The guild test itself pins this down, because it calls ItemsTests.Normal and ItemsTests.Notified and has to compile and pass.